Specification run binding no longer builds against the reworked workflow and board types. The stage and archetype names it checks have been renamed or removed. Binding should still be allowed only at the two opening stages and only before any artifact exists. A missing or unrecognised archetype should still be refused. Board-to-circuit agreement should still be enforced at placement and routing. Plan-range checks should start at the new first stage. The guardrails must keep working after the rename.

Today the binding guard accepts only `WorkflowStage.SpecificationIntake` or `SpecificationGate`, and it refuses when any artifact path list is non-empty. It rejects `BoardArchetype.Unknown`. The execution check runs `SpecificationBoardCircuitVerifier.RequireAgreement` for `Layout` and `Routing`. The plan-range check rejects stages below `SpecificationIntake` or above `FinalStage(context)`. The enums now use `RequirementsIntake` as the first stage, probably `ProjectScaffolding` as the stage that replaces the gate, and `BoardPlacement` in place of `Layout`. `BoardArchetype` no longer has an `Unknown` member.

I map each stage reference one-to-one. Ordering comparisons depend on enum order, so I still need to confirm that `RequirementsIntake` is the lowest real stage. The archetype sentinel no longer exists, so I replace it with `Enum.IsDefined`, which refuses values outside the enum. One edge case needs checking: if the enum's zero value is now a real archetype, an unset spec would pass this check. That decides whether this form is enough or a separate "unset" check is needed. The comment above the range check still names `SpecificationIntake` and should be updated to match.

Tests should pin four things. Binding succeeds at both opening stages and fails once artifacts exist. An undefined archetype cast is rejected. Circuit agreement is enforced for `BoardPlacement` and `Routing`. A stage past the plan's final stage throws.